When the fake slides core is used to build or test the editor without the real engine, a slide's display shows only its title and bullet points. Objects placed on the slide, such as shapes, pictures, video or audio clips, tables, charts and equations, never appear. Changes made in the format inspector also never appear: name, alt text, link, rotation, grouping, alignment, list style, and a fill or outline on a title or point. The fake slide's display should show all of this, so that editor features can be built and checked against the fake the same way they would be against the real core.

Right now the display builder emits one text element for the title and one for each point, with z counting up. It then walks the list, copies any moved frame from `slide.Frames`, and sets `Locked` from `slide.Locked`. The build label reuses the last z. Nothing else about the slide reaches the display. The fake slide now carries `Elements` for placed objects and `Formats` for inspector changes by element id, and both stay invisible until the display reads them.

I'll add placed objects after the points, in list order, with z still counting up. That way they stand over the title and points, back to front, as the slide's own comment says. I add them before the frames-and-lock loop so that moved frames and locks apply to them the same way. The new `Placed` helper also takes the moved frame itself, because the table's column widths and row heights are computed from the frame it sees.

Each kind maps onto an existing display kind instead of a new one. A shape becomes a path drawn from its preset. A picture or clip becomes an image: a clip shows its poster asset, or its own asset until it has a poster, and `PosterOf` names the clip. A table splits its frame evenly across columns and rows, with row 0 as a bold header. A chart copies its kind, title, legend, categories and series. An equation becomes math, and its colour falls back to the theme foreground. There are edge cases. An empty table yields zero columns, so I guard the divisors with `Math.Max(1, …)`. A chart element is assumed to carry chart data. A kind outside this set falls through the switch and keeps the element's default kind, which probably needs a look.

Formatting goes in the same loop as frames. Name, alt text and hyperlink apply only when they are set. Rotation and group id are always taken from the format. The text-only settings return early for elements without text: vertical alignment, paragraph alignment, and list style. List style switches between bullet, arabic numbering and none, with a 36 left margin and a -36 indent unless it is none.

A title or point with its own fill or stroke should read as one object, the way a filled text box is one object. So I insert a path copy of the text just before it in the list. The copy has the id plus "#box", the same source id and z, and a copied frame, so it draws under the words. I walk the list backwards so that each insert doesn't shift the entries I haven't visited yet. This runs after the formats loop, so it uses the moved frame. The path builder is shared with placed shapes. It covers rect, roundRect, ellipse, triangle, rightArrow and line, falls back to a rectangle for anything else, and never fills a line. The alternative would be an extra field on text elements for a background. I'm avoiding that because it would push every consumer of the display list to learn a new concept just for the fake.

Tests should pin down several things:
- A placed shape comes after the points with a higher z and uses its moved frame.
- A fill on the title produces a "#box" path immediately before the title, sharing its source id.
- A two-by-three table gets three equal column widths and bold header cells.
- A clip with a poster shows the poster and names the clip.
- A numbered list style sets the numbering and indents.

Cloning slides, the clipboard writer and the new `rules.decide` function change alongside this.